The car-steering code in GameController has dead branches. Some ternaries give the same value on both sides, some ifs reassign a variable to the value it already holds, and some casts do nothing. Readers have to check each one to see it changes nothing. The wanted outcome is simpler code with exactly the same traffic behaviour.

In the car-steering routine, the player-avoidance check sets accel with car.type != 0 ? 0.25f : 0.25f. The other-car check repeats that. It also sets addVal to 0.6f and then, when otherCar.type==1, sets it to 0.6f again. The drift fallback returns (float)0.05f, (float)-0.05f and (float)0.0f, and those literals are already floats. None of this changes behaviour, but it hints that car types were meant to act differently, and they do not. I make accel a plain 0.25f, drop the repeated addVal line, and remove the casts. I keep the accel and addVal locals rather than inlining the numbers, so the overlap and offset comparisons read the same as before. The ±0.72 drift limits and the 0.2 home-screen limit stay as they are.

The same pattern sits in the effect-sprite projection: rotate is always 0 whatever effects.type is, so I drop it and use effects.offset directly. A test should pin down that the steering direction and drift values, and the effect screenX, are unchanged for every car type.